The cascading group selection in this view model misbehaves in several ways. It can throw when no matching group is found. It leaves the screen stuck in a busy state after a group-value load error. When a previously selected value is carried over, it is copied onto itself, so the refreshed group item loses its selected value. For user profiles, the employee-filter check reads the employee profile instead of the user's own setting. Cascading selection should stay stable, recover from errors, and respect the user's linkage configuration.

In the linkage loop I compare each definition's `iPrimaryGroupNumber` against `find.iGroupNumber`. Nothing ensures `find` exists, though, so when the lookup comes back empty this throws a null reference. I add a null guard in that same condition. A null `find` then just means no secondary group cascades, which seems right: there is no primary selection to cascade from. On the error path, when `resultGrp` returns an error, the code calls `DisplayError` and returns early. It never clears `IsBusy`, so the busy indicator stays on. Setting `IsBusy = false` right before that return fixes it. It's probably worth checking whether other early exits in this method have the same gap.

In the restore step, `newGroup.iGroupValueSeq = newGroup.iGroupValueSeq` and the matching `cGroupValue` line assign values to themselves, so they do nothing. The intent is clearly to copy the previously selected sequence and value from `newGroup`, the entry in `SelectedGroupList`, onto `GrpsItem`, the freshly rebuilt item. That way the rebuilt item carries the user's earlier choice. I keep assigning `newGroup` to the `SelectedGroupItemN` slots as it is done now.

In the `ProfileType.User` branch, `linkageFilter` reads `Profile.User.nEnabledGroupLinkageType`, but `employeeFilter` reads `Profile.Employee`. For a user profile the employee object may be absent, or it may hold an unrelated setting. Both checks should read the user's value, testing 1 and 2 respectively, the same pattern the branches use. For tests I'd cover these cases: a linkage definition whose primary group isn't selected, which should not throw; a failing group-value fetch, which should leave `IsBusy` false; a cascade refresh that keeps the prior value on the rebuilt item; and a user profile with linkage type 2, which should enable the employee filter.